When the workflow node lookup for the next nodes finds no matching node, this handler crashes with a null reference while reading the check type. It should instead continue with an empty check type, so routing can still fall back to the login company instead of failing.

The handler calls GetWorkFlowNodeInfo with entityId, billNo and nextNodes, then reads currNodeInfo.REMARK to build checkType. It only guards against REMARK itself being null. The very next statement already treats currNodeInfo as possibly null, using LoginInfo.CompanyCode when it is. So the code expects a missing node, but the checkType line throws before that fallback can ever run. I'm extending the existing ternary to also test currNodeInfo for null, so a missing node yields an empty checkType. I'm not restructuring into an early return, because the SYS_ID fallback shows a missing node is meant to proceed.

Edge cases are a null node, a node with null REMARK, and a REMARK with surrounding whitespace, which is still trimmed. Whatever later consumes checkType probably needs a look to confirm an empty string is handled sensibly. A test should cover a lookup returning null and assert no exception, an empty checkType and strSysID equal to the login company code.